The rule that enables commands by whether the selected camera can be controlled misbehaves when there is no view group or no selected window. Asked "cannot control?" in those cases, it should answer no, never yes, and never throw, so commands stay reliably disabled.

CameraIsCanControlConditionEvaluator compares the selected camera's control state with the condition's CanControl value. It probably takes the caller as a view group and reads through group.Manager.SelectedPlay to the camera with no null checks. So a null caller, or a group whose manager has no selected play, likely throws. Or it may treat "no camera" as "cannot control", which would wrongly match CanControl=false.

I'll guard both paths and return false whenever there is no group, no selected play, or no camera behind it, before the comparison runs. I'm not folding "no camera" into "cannot control": then CanControl=false would hold with nothing selected, and commands meant for an uncontrollable camera would light up on an empty window. The test keeps the existing true case for c2 in a four-window layout. It then checks the same CanControl=false condition is false for a null caller, and false again after clearing group.Manager.SelectedPlay.